If the "all" tweener isn't on the WalletScene object, its load and unload coroutines crash with a null reference. The null check around Play is there, but the wait right after it still uses the null tweener. A missing tween should just be skipped, so the scene keeps loading and unloading.

In both the load and unload coroutines, WalletScene calls MultiTweenerController.GetTweener(gameObject, "all"), and the null check guards only Play. The following yield on StartCoroutine(alltween.WaitTween()) runs either way, so a null tweener throws there. In unload, that also means the OverlayUIController.FadeOut and waitFade afterwards are never reached. The fix is to move the wait inside the existing if. Waiting only makes sense once a tween has been started, and it keeps the current order when the tween exists. I'm not adding an else branch or a fallback delay. With no tween, load falls through to its trailing yield null and unload goes straight to the fade.

The same pattern appears in CharacterParts, RankParts, QuestClearParts, ResultScene and TutorialResultScene, so I'm fixing them together. Whatever each of them does after the tween should then still run without one. A test should run load and unload on an object with no "all" tweener and check that both finish, that unload still fades, and that the wait still happens when the tween is there.